The job-definition helpers here no longer build against the renamed job attribute members. The attribute naming across the data layer is moving to PascalCase names, and these queries still use the old upper-case names for job type, entity key and parameters. They need to compile again and keep filtering exactly as before. Callers that only care whether a job of a given type and entity already exists should also be able to ask that without having to pass an explicit "don't compare parameters" argument every time.

Right now AlreadyExists builds a Criteria on ServicesEntities.JOB_DEF using JobDefAttributes.JOB_TYPE, adds JobDefAttributes.ENTITY_KEY only when the job's EntityKey is non-empty, and adds an exact EQ match on JobDefAttributes.PARAMETERS only when checkJobParametrers is true. It then calls QueryCount. A null jobDef returns false before any query. Further down, the method that clears pending notification jobs filters on ENTITY_KEY, on JOB_TYPE equal to "SendNotificationJob", and on PARAMETERS containing the localized update-notification title. It then loads with 0, 0.

The break comes from the attribute renames. Elsewhere in the codebase, references are already being moved to the newer member names, for example IndexedGLTransactionAttributes.TransType, IndexedMatterAttributes.Type and IndexedActorAttributes.End. The JobDefAttributes members are probably now Type, EntityKey and Parameters, so every reference in this file has to follow. This is a rename only. The entity stays ServicesEntities.JOB_DEF, and the operators (EQ, CONTAINS) and the logical operator AND stay as they are. I'm not touching any of them.

I could add aliases on the attribute enum so the old names keep resolving. That would leave two spellings for the same column, and it works against the cleanup the rest of the codebase is doing. Updating the call sites is cleaner. I want the Type member to map to the same stored column that JOB_TYPE did. The type filter is the backbone of both queries, so I should confirm that mapping in the attribute definition before relying on it.

For the signature, I'm giving checkJobParametrers a default of false. That matches the weaker, type-and-entity check, which is what most "does this job already exist" calls want. Existing callers that pass true or false explicitly behave exactly as before. Callers that omit the argument now skip the parameter comparison. I considered a separate overload, but a default parameter keeps one entry point and one doc comment. I'm keeping the misspelled parameter name, because renaming it would break any caller using named arguments, and I still need to check whether any do.

The edge cases stay as they were. A null jobDef still returns false. An empty EntityKey still widens the search to every job of that type. With the flag on, the parameter match is still an exact string comparison, so the same parameters serialized in a different order or with different whitespace still don't count as equal. The notification cleanup still matches on the title from the current UI culture. That behaviour is separate from this rename and I'm leaving the query's meaning unchanged here. Any other files that reference the old JobDefAttributes names also need the same update, and I should search the solution for them.

Tests should pin a few things. AlreadyExists called without the second argument should give the same result as passing false. It should return true for a stored job with matching type and entity even when the parameters differ. With true, it should return false when the parameters differ. A null job should still give false, and an empty entity key should still match across entities. The notification cleanup should still remove only SendNotificationJob rows for the given entity key whose parameters contain the localized title.